The CMake project's configuration set tells listeners when configuration or platform names appear or disappear, but the types behind this are opaque: the base class, the event argument and the kind enum have meaningless names, and the comment in `Update` says one kind fires for added configurations when the code sends it for names that are gone. Anyone subscribing has to guess what each value means. I want the added/deleted notifications to use clearly named types and kinds that match what actually happened, with a plain way to subscribe. Each wrapper class should also declare the fields it uses.

`ConfigurationSet` holds a `DeviceInfo[]` exposed through `Configurations`, which reads and writes a field named `a`. `Update` takes the distinct implicit platform and configuration names before and after replacing the array. It then calls `f(b, c, kind)` four times. `f` raises `f_2` once for each name in `c.Except(b)`. So `f(newConfigs, configs, …)` reports names that were in the old set and are not in the new one, which means deletions. `f(configs, newConfigs, …)` reports names that exist only in the new set, which means additions. The same pairing holds for platforms.

The problem is naming. The base is `sb2`, the event args are `i7` with fields `b` and `a`, and the kinds are `jh2.a/b/c/e`. The comment says `jh2.b` fires for added configurations, yet `jh2.b` goes with old-minus-new, which is deletion. Either the comment or the enum member is wrong, and nobody can tell from the code. I will keep the set arithmetic exactly as it is, because it is correct. The only change is that each call carries a kind whose name states the direction. Old-minus-new becomes a deleted kind and new-minus-old becomes an added kind, for both configurations and platforms. I will rewrite the comment to describe this directly rather than refer to enum members. Any consumer that switches on the old kinds probably needs checking, because a mislabel there would show up as added and deleted being swapped.

The base becomes a clearly named notifier type, and the event carries a named args type. In that type the configuration or platform name sits in `a` and the kind in `b`. This is the reverse of the old `i7`, so every reader of those fields has to be updated with it. I will also add a small method that attaches a handler to `f_2`. The notifier contract may expect subscription through a method and not through the event itself, and I will confirm that against the base type. `Configurations` becomes an auto-property with a private setter. That drops the dependency on a field `a` the class no longer needs to name.

`SolutionExplorerPropertyWrapper` reads `_Settings` in its properties and probably uses `_Project` as well. `DeploymentSettingsWrapper` assigns `_Project` in its constructor. I will declare these fields in those classes here: `_Project` as readonly in both, and `_Settings` as the CMake project item settings type. I still need to check that no other partial declares the same fields, or the build will fail on duplicates.

A test should build a set with known configuration and platform names and call `Update` with a set that adds one name and drops another of each. It should then assert which names arrived under the added kind and which under the deleted kind. It should also check that a null argument empties the set and reports every previous name as deleted. Names shared by several devices should produce only one event, because of `Distinct`. Devices with null implicit names should be skipped, because of `WhereNotNull`.